In the TS2 type's three Save overloads (filename, byte array and stream), the saved event fires before the data is actually written. Subscribers that react to a save may see a state where nothing is written yet. The event should be raised only after the write has completed.

Right now each Save override calls Encode to refresh the property data and then calls base.OnSaved. Only after that does it set suppressSaveEvent and call the base Save to write the bytes. So handlers run before the write happens, and if the write throws, the event has already claimed success. suppressSaveEvent is set to true and never reset in any overload. That probably leaves later events muted, though I still need to check how the base class reads the flag.

I'll keep Encode first, since it must still refresh the data before writing. After the base write I'll reset suppressSaveEvent to false and only then raise OnSaved, so our single event isn't swallowed by the flag. For the byte-array overload I have to hold the returned array in a local so the event can fire before it is returned. If the write throws, no event fires, which is what we want. A test should check that a handler on each overload sees the data already written, fires exactly once, and that a second save fires again.